The filter and sort names in the tab library do not match what they mean. Author filters use a "contributor" name. Scale filters are typed as a category, and tag filters are typed as a tag, although the UI calls tags categories. The filter sort options also use the odd wording "crescent/decrescent". Anyone reading or extending the library and its results page gets misled. I want these names to match the UI and the domain: authors, scales, categories, and alphabetical or reverse-alphabetical order. The filter results page should use the renamed types and the relocated localization and toast access, and behave exactly as before.

Today the filter results view model accepts only two filter types in its constructor: `FilterType.Contributor` and `FilterType.Artist`. Anything else throws `NotImplementedException`. For the contributor type it keeps a remembered sort in `_contributorSortOption`, and it picks the count text (`CreatorCount` or `ArtistCount`) through a switch on the filter type. Its sort list maps the localized labels to `FilterSortOption.MostPopular`, `MostTablatures`, `AlphabeticalCrescent` and `AlphabeticalDecrescent`. The library service builds filters with mismatched names: scale groups get `FilterType.Category` and tag groups get `FilterType.Tag`, while the category section shows tags.

The cause is naming drift, not a logic fault. The enum members no longer say what they hold, so every reader has to translate in their head. I rename the members themselves rather than add aliases or comments. Aliases would leave two names for one value, and comments do not stop the next person from picking the wrong member. So Contributor becomes Author, the scale use of Category becomes Scale, Tag becomes Category, and the sort members become MostTablature, Alphabetical and ReverseAlphabetical. In this file that touches the constructor guard, the branch that chooses the remembered sort, the setter that stores it, and the count-text switch. The behaviour stays the same. The guard still admits exactly two types, and `CreatorCount` still goes with the author type.

Alongside the rename, localization is now reached as `Core.Localization`. Inside the `Renroza.ViewModels` namespace, `Core` resolves to `Renroza.Core`, so I qualify it that way instead of adding another using that might clash with other `Localization` names. The toast call becomes `IoC.ToastManager.AutomaticReport()`. That means the `Renroza.Services.IoC` namespace import is no longer needed, probably because `IoC` is now reachable through the existing `Renroza.Services` using. The partials import seems unused here, so I drop it. I'll confirm both by compiling.

Several edge cases need a look. If the remembered sort option or a filter type is ever persisted or serialized by name, renaming the members could break stored values. I need to check whether they are saved as numbers or strings. The swap of Category from "scale" to "tag" is the risky part. Any code still using `FilterType.Category` with its old meaning will compile silently and misbehave. So every use across the project has to be reviewed, not just the ones that fail to build, including search parameters, discover sections and any XAML or converters that switch on filter type.

Tests should pin three things. The constructor should accept Author and Artist and reject other types. The sort list should map each label to the intended option, with A–Z on Alphabetical and Z–A on ReverseAlphabetical. The library service should tag scale groups with the scale type, tag groups with the category type, and author groups with the author type, excluding "Renroza" as it does now.